The AI label test for a control only checks that the returned label ends in " button". On Linux it never proves that the screenshot sent for labelling comes from the control's own rectangle rather than the surrounding context. On a bare X display nothing meaningful is on screen, so the test passes whatever region is captured. I want the Linux run to put known colours on screen and assert the exact label the mock server gives for the control's area. Separately, test setup fails when the JAWS settings file it tries to clean up does not exist.

Right now the label-request test builds a 200×120 context rect and a control rect from (40,30) to (140,70), calls Commands.SendAILabelRequestAsync, and then only asserts that the label ends with " button", plus the type and state. Whatever pixels get captured, the mock PictureSmartServer returns something ending in " button", so the test can't tell whether the capture and the red-frame marking of the control region are working. On a headless Linux run under Xvfb the root window is probably a blank fill, which makes the assertion weaker still.

To make it meaningful on Linux I want known pixels on the root window before the request goes out. That means a white 200×120 background as the context and a green 100×40 block at (40,30) matching the control rect. The mock presumably reports the colour inside the red frame, so I can assert exactly "Green button". That pins down two things: the control region is cropped or framed correctly, and colours aren't picked up from the white context. That behaviour lives in the server's mock and the capture path, which I still need to confirm. On Windows I keep the loose EndsWith check, because I have no equally cheap way to paint the desktop there.

For painting I P/Invoke libX11.so.6 directly: XOpenDisplay, XDefaultRootWindow, XDefaultGC, XSetForeground, XFillRectangle and XSync. This goes in a small internal static class whose Paint method takes a params array of (x, y, width, height, 0xRRGGBB) tuples. Pulling in a drawing library or spawning an external tool like xsetroot would add dependencies for one test. One edge case matters: Xvfb clears the screen when its last client disconnects, so I must not call XCloseDisplay. The connection is deliberately leaked and stays open for the life of the test process. XSync makes the fills land before the capture runs. I assert the display handle is non-zero so a missing DISPLAY fails loudly instead of crashing in native code. Root windows on Xvfb are typically TrueColor 24-bit, so passing 0xRRGGBB as the pixel value should map straight through. If a visual differed, the colour would be wrong and the exact assertion would catch it.

The constructor also calls File.Delete on the JAWS settings path from FeatureGateSettingsFactory.GetSettingsFilePath. I recall that File.Delete itself tolerates a missing file, but it throws DirectoryNotFoundException when the parent directory is absent. That is plausible on a fresh Linux home, so I guard the call with File.Exists, which returns false in that case.

The test should pin down the exact label on Linux and keep type "button" and the enabled/disabled state checks on every platform. The server-side colour naming that produces "Green" probably changes alongside this and still needs checking against the 0x1EA01E value.